The payload decryption code has two problems. The HMAC check stops at the first differing byte, so how long it takes depends on how many leading bytes match. The AES decryption helper, and the matching encryption helper, create an Aes instance and a crypto transform and never dispose them. I want the check's running time not to depend on where the bytes differ, and I want those objects released after each call.

In HmacIsValid I recompute the HMAC and return false on a length mismatch. I then loop over components.Hmac and return false at the first byte that differs, so the time the loop takes tracks the length of the matching prefix. I plan to OR together the XOR of every byte pair and return whether the result is zero. That visits every byte no matter where they differ. I will keep the early return on a length mismatch, because it only depends on the length, and I will update the doc comment to say what the method now guarantees. CryptographicOperations.FixedTimeEquals would also do the job, but a small inline loop keeps this method working regardless of the target framework, which I still need to check.

In DecryptAesCbcPkcs7, the Aes from Aes.Create() and the decryptor from CreateDecryptor are plain locals that are never disposed. Using-declarations fix that without changing the existing stream logic. EncryptAesCbcPkcs7 has the same pattern and gets the same fix. Tests should cover: equal HMACs pass; a difference in the first or the last byte fails; a length mismatch fails; encryption followed by decryption still returns the original plaintext.